Many view model files in TorteZa.Core carry `using` directives that nothing in them references: stale Jaltatix contract namespaces, seguros model/service namespaces, aliases and static imports. They clutter the headers, produce analyzer noise and suggest dependencies that no longer exist. The wanted outcome is that only the imports actually used remain, with no change in behavior.

At the top, this file imports several Jaltatix contract namespaces: Channel.Facade, Exceptions, Iberlivion.v2.Model, Medainformacion and Mensaje. It also imports TorteZa.Core.Models.Seguros and TorteZa.Core.Services.Seguros. The body probably uses none of these. The namespaces it does rely on are still imported: Contract.Seguros and Seguros.Salud, the Jaltatix seguros managers, Managers, Models, Services, ViewModels, SignalR and MvvmCross. I plan to drop the unused ones. I won't reorder or regroup the rest, so the change stays easy to review and avoids conflicts with other edits.

Sibling view models need the same cleanup. In one of them, dropping an import lets `Models.PropiedadesFlat` shorten to `PropiedadesFlat`. That also needs a check that the shorter name resolves cleanly inside TorteZa.Core.ViewModels. The main risk is extension methods or types that resolve only through a removed namespace, because the IDE can misreport those. So the real test is that the project still builds with no new warnings, and that the existing tests still pass unchanged.